When a player disconnects before their driver and car info has arrived, the multiplayer screen keeps asking for that info every frame and never stops, because the player is gone. Also, when the screen tears down its network hooks, the server-connect handler stays attached. Departed players should stop being polled, and every network event the screen subscribed to should be released.

Update re-requests info every frame for each key in NotReceivedInfo, and only SetInfo takes a key out of that list. RemovePlayer destroys the player's object and drops it from ConnectedPlayers. It does not touch NotReceivedInfo. So a player who leaves before their info comes back stays in the list, and Update keeps asking after a connection that no longer exists. The fix is to remove playerID from NotReceivedInfo in RemovePlayer. I do it outside the ConnectedPlayers check, because a key can be pending without having an entry there. List.Remove on a missing key is harmless. I'll update the field's doc comment to say either path removes it.

In the unsubscribe block, OnCreatePlayer, EvtOnServerDisconnect and EvtOnClientConnect are detached, but EvtOnServerConnect is not. A leftover subscription would probably call into a destroyed screen, so I detach it there as well. A test should pin two things. First, removing a player whose info is still pending clears them from the pending list. Second, after teardown, raising server-connect no longer reaches this screen.